In the physical address input control, the branch that moves the last character of a segment into an empty segment to its right keeps the current segment's value in a local called `tempString`. That name says nothing about what the variable holds. It should be renamed so the segment-shifting logic is easier to read and maintain, with no change in behaviour.

When the segments to the right of the modified segment are all empty, this branch forces `shiftedSegment` into segment `modifiedSegment.Id + 1`. It then reads `newSegment.Value` into `tempString` and writes that value back with its last character dropped. The caret is placed one character past the start of the next segment. The name `tempString` hides what the variable is, which is the value of the segment being trimmed. A reader has to trace it back to `newSegment.Value` to follow the `Remove(Length - 1)` call. `segmentValue` says this directly.

I considered calling `newSegment.Value.Remove(...)` inline and dropping the local. I'm keeping a named local so the length expression stays readable. This is a pure rename within a local scope, so nothing else in the file needs to change. Behaviour, including the case where the value is empty, is exactly as before. Existing tests for shifting a character into the next segment should pass unchanged, and no new test is needed.